The table-loading test that runs Mage.Init on its own small tables has grown long and repetitive. It runs to dozens of one-value assertions and multi-line helpers, and sets up assets clumsily. It is hard to read as a description of what each table is expected to produce, and its fixture rows carry detail that nothing important depends on. I want a much more compact test that still checks every table: language, entities with their states, items and shop prices, quests and experience. Each expectation should be easy to scan, so that a reader sees quickly what Mage.Init is meant to load.

Right now TablesTests builds a GameObject holding the text tables and an AssetsPackage. The static fields well, cabin, plankIcon and hutIcon are assigned inside the AssetsPackage initializer in that setup lambda, so every Init call makes a fresh prefab or texture for each. The five table components are then added one per line. MageInitLoadsEveryTable checks the results mostly one value at a time: separate Assert.Same calls for the prefabs and icons, separate True/False checks for unpackable, several Assert.Empty calls, and a Price helper spread over four lines. It works, but most of its length is ceremony rather than expectation.

My plan is to gather related values into tuple comparisons, the way parts of the test already do for drop items and quests. Prefabs, icons and the unpackable flags for both entity types become one Assert.Equal. Tuples compare their members with Equals, which for these Unity object references should amount to identity, but I should check that in the test engine's stubs. The dry and full state fields fold into a single tuple. So do the coin and bucket flags, the hut item's entity type and price count, and the language state before and after the switch to German. Price stays a helper on one line, with shorter parameter names. The component setup becomes a loop over an array of types. That keeps the order Language, Entities, Items, Quests, PlayerExperience, but it needs the AddComponent(Type) overload on GameObject, which I still need to confirm exists in this engine.

I will move the prefabs and textures into field initializers. They are then made once for the class and not again on each Init. The test calls Init for French and then German, so the second package now refers to the same objects as the first. Nothing asserted after the German Init touches them, so that should be fine. Still, it needs a look whether Engine.Prefab objects made at static-init time survive whatever cleanup Init or the finally block does.

I am also dropping assertions that say little. These are the broken state's timer, dry's empty requiredItems, plank's icon, the empty price on the well item, mail's required items and empty required entities, and bucket's category. With the timer check gone, the broken row no longer needs its next_state and timer cells, so it shrinks to "-state|||broken". The state-order check on "dry", "full", "broken" still covers it. The plank's category changes to "wood", and the items rows fit on one line. The hut's state check becomes Single().name, which also pins that there is exactly one state. The "// a comment" row and the blank row stay, so comment and empty-line skipping are still exercised through the entity names and state order.

I have to be careful that folding assertions together does not hide what fails. A mismatched tuple prints both whole tuples, and that is readable enough for values this small. The values themselves must stay the same. That means dry's next state "full" with timer 30, full's next state "dry" with timer 0 and maxDrops 4, coin's empty price with bucket's maxUsage 5, and the hut item's price of coin 5 for levels 1 to 3 plus plank 2.

What the test has to keep pinning down is the contract of Mage.Init on each table. Entity prefabs and icons resolve by name or by column, including the last fallback to items/entities/, and states keep their order. Drops, recipes and shop prices parse with their optional levels. Quest columns, including the display and mail flags, come through. Experience levels load in order. The language column is chosen from the system language with the header's case ignored, and otherwise falls back to the default.